Panels across the lobby open and hide each other by passing bare numeric strings such as "164" and "113" to UIManager. These give a reader no hint of which panel is meant and are easy to mistype. Every panel reference should instead use a readable, named identifier.

In UI_FastMatchSignUp, the help button opens panel "164", and the setup that runs when the sign-up panel opens hides panel "113". From the other call sites, "113" is the bag panel. The fast-match rules screen is probably "164", but I should check that against the UI registry. Magic strings like these can't be searched by meaning, and a wrong digit fails silently at runtime. The change switches these calls to UI_Id.UIId_FastMatchRule and UI_Id.UIId_Bag. This follows the same conversion happening in the task, lobby and invite files, so naming stays consistent across the project.

The new constants have to resolve to exactly the old strings, or panels will quietly stop opening or hiding. I still need to check that the UI_Id entries hold "164" and "113", and that OpenUI and HideUI accept them without an overload change. The call arguments (null, 0, 0) and the rest of the logic stay the same. A test should confirm that the help button still opens the rules panel and that opening sign-up still hides the bag.